The grip-move test for an associative product-and-duct drawing does not drag the way a real host does. Today it opens the view entity and moves its grip point directly on the test thread. A real host drags on its main thread, with no scene update of the view running at the same moment. Because of that gap, the test can miss threading problems in the drag and move path. The test should drive the drag the way the host does, fail clearly if the drag itself throws, and then wait properly for the committed move to show up in the repository.

Right now the test opens the `SpaceRigidViewEntity` for write with `environment.OpenCadObjectService` on whatever thread xUnit gives it. It sends drag start, finds the grip at `2 * scale, 0, 0`, moves it by `(scale, scale, 0)` and sends drag end, all inline. That is not how the host works. The host runs drags on its main thread while no scene update of the view is in progress. Other code in the drag path probably depends on that context, so a drag run from a foreign thread tests the wrong thing.

My plan is to wrap the drag in a `Prisarix.CadInterop.CadEnvironmentAction` and run it through `application.Host.ContextExecutor.Execute`. Inside the action I resolve the open service through `Environment(application)`, not the captured `environment`, so the entity is opened in the executor's context. I don't think the executor rethrows a failure; it reports it through `ActionFailed`, so I still need to confirm that. I subscribe to that event and keep the exception only when `failed.Action == drag`. That check matters because other actions may fail on the same executor and I don't want their noise in this test. After `Execute` returns I assert the captured failure is null. Otherwise a broken drag would only show up later as a 30-second timeout on `moves.First`, which would be much harder to read. This only works if `Execute` runs the action synchronously, which also needs a check. If it queues the action instead, the assert would pass before the drag has run.

The polling loop afterwards is also awkward. It carries a nullable `movedProduct` across iterations and puts the translation check inside the loop condition with `!= true`. I'll replace that with a plain `committed` flag. Each iteration takes a fresh read connection, asserts the product instance exists, and sets `committed` when the `ISpaceGraphicModel` translation equals `P(3, 1)`. The bound stays at 300 tries with a 100 ms delay. The later read that checks the product and duct is unchanged, so a timeout still fails there.

The test should pin down three things. The drag goes through the host executor without reporting a failure. The collector then publishes a move with a single joint. Handler 205 commits the product at its new place with the duct's axis stretched.